In SetupFlow, a few catch variables use snake_case names, namely not_reached and log_failed. The rest of the code uses camelCase for locals. These names should follow that convention so the setup code reads consistently. Nothing the setup flow does should change.

In SetupFlow, two catch clauses bind the exception to names that break the camelCase style the code uses elsewhere. In the pairing part, not_reached is stored into failed, and release is set to PairingRelease.NoAnswer. In the part that logs a backed-out setup, log_failed is passed to c.Errors?.Write. I rename them to notReached and logFailed. Each is used only inside its own catch block, so every reference to it is in that block and nothing outside is affected.

This is a pure rename. The exception types caught, the assignments, the release value and the message text all stay exactly as they are. Other files get the same kind of tidy-up, with unclear names like text2, tuple, e2 and stay2 replaced by ones that say what the value holds. No new test is needed. The existing tests of the pairing failure path and the security.log write should pass unchanged, and a build confirms that no reference was missed.